On My Instruments, opening one instrument card and going back without changing its favourite, then opening another card and toggling its favourite, updates the wrong row. The first card's row changes instead of the one actually edited. Only the last opened card's row should reflect the change.

Today, after the detail page is pushed via OpenInstrumentPage, the view model subscribes to "ChangedFavoriteStatus" from InstrumentCardViewModel with a handler that unsubscribes itself after the first change. If a page closes with no change, that subscription stays. Opening a second card subscribes again, with the same subscriber `this` and message key, while the stale handler is still there. The next favourite change then reaches the stale handler, which updates the earlier card's row. The existing comment already admits that the subscription lingers.

The simplest fix is to drop any existing subscription for this subscriber and message right before subscribing. That keeps the self-unsubscribing handler as it is and avoids tracking page-close events. If nothing is subscribed, the unsubscribe call probably does nothing, but that still needs a check. I also update the comment. The test should open M0002, go back unchanged, then open M0001 and toggle it. It should assert that M0001 ends NotFollowed, M0002 stays Followed, the server and local favourites are only M0002, and nothing crashes.